In the tutorial hint drawer, the private field that holds the currently chosen hint-drawing delegate is named DrawTutorialHint_. That PascalCase name, with a trailing underscore, does not match the other private fields next to it, such as textColor_, lastTask_ and timePassed_, which start with a lowercase letter. Because it starts with a capital letter, call sites like DrawTutorialHint_() look like calls to a method on the class, not calls to a stored delegate. The field should follow the same naming convention as its neighbours. Its behaviour and the fade-out logic must stay exactly as they are.

This class keeps one delegate field of type TutorialMessageDrawingFunction. The Update method sets it in a switch on Tutor.CurrentTask: OpenInventory maps to DrawOpenInventoryHint, VisitShop to DrawVisitShopKeeperHint, and so on through ShowSpecialSelection. The draw routine calls the delegate between Begin and End, but only when it is non-null and either a task is active or fadeOutTimePassed_ is greater than zero. The field's doc comment says it is deliberately not cleared when the task becomes None, so the last hint can still be drawn while the banner fades out. The only problem is the name DrawTutorialHint_. Every other private field here uses camelCase with a trailing underscore. This one is PascalCase, so `DrawTutorialHint_()` reads like a method call.

The fix is a plain rename to drawTutorialHint_. I'm keeping the trailing underscore because the neighbouring fields use it. Dropping the underscore, or turning the field into a property, would create a new convention that nothing else in the class follows.

A rename is only safe if every reference changes together. In the lines I'm editing, that means the declaration, the null check in the draw condition, the invocation inside the batch, and the nine assignments in the switch. The field is private, so no other file should reference it. I still need to search the whole class for any other reads or writes, for example a reset path, and make sure nothing reaches it through reflection by name. I'll leave the doc comment about keeping the old hint during the fade-out as it is, because the behaviour it describes does not change. The hint methods keep their PascalCase names, because they are methods.

Behaviour must stay identical, so there is no new edge case to handle. The null check still protects the case where no task has ever been assigned, and the stale delegate still drives the fade-out. A successful compile is the main evidence that nothing was missed. If tests exist for the tutorial overlay, they should confirm that a hint keeps drawing after the task ends while fadeOutTimePassed_ is above zero, and that nothing draws before any task has been selected.